State machines built in code with parameterless constructors do not behave correctly. An AS_State created this way has no stage list, and connection or event triggers created this way carry no trigger type. Such machines fail on export/import and on state reset. Object-initializer construction should produce objects that work exactly like ones built through the full constructors, and a test should guard this.

Right now the parameterless AS_State constructor is empty, so _Stages stays null. Adding to StageList or calling Reset on a state built with an object initializer probably throws a null reference. The parameterless AS_ConnectionTrigger constructor sets only RequiredState to CONNECTED. AS_EventTrigger's parameterless constructor sets nothing of its own. Neither sets TriggerType, so it stays at its default. Export probably depends on TriggerType to write the right trigger kind, so these triggers either serialize wrongly or come back as the wrong type. I'd rather fix the constructors than make every consumer null-check or infer the type. The constructor is the one place that makes every construction path consistent. So AS_State() creates an empty List<AS_Stage>, AS_ConnectionTrigger() sets TriggerType to CONNECTION, and AS_EventTrigger() sets it to EVENT.

The test should build the states and triggers only through initializers: one state holding a transition stage whose transition has a connection trigger and an event trigger, plus a second state with no stages. It then round-trips the machine through ExportXmlAsString and ImportXmlFromString. It checks that errdesc stays empty, that each trigger comes back as its concrete type with ConnectionName "PLC" and EventName "Go", and that Reset on the empty state leaves StageList empty and does not throw.